A keypad exported from the CAN keypad wizard before pressing Finish does not carry the model chosen in the part-number combo box. Importing that file should restore the chosen model, and select it in the part-number combo box too, just as it would if Finish had been pressed first.

Right now `_keyPad.KeyPadType` is written only in the Finish handler, which maps `cmbPartNumber.SelectedItem` through `partNumberToKeyPadTypeMap`. Until then the combo box shows the new model while `KeyPadType` keeps its earlier value. The export handler builds a `KeyPadExportFile` from `_keyPad` as it stands, so a user who picks a model and exports straight away writes the stale type. The import probably looks the part number up by `KeyPadType`, so it brings back the wrong model.

The simplest fix is to do on export what Finish does. After the save dialog returns OK, and only if an item is selected and the map has it, I set `KeyPadType` from the map before building the container. I also update the comment near Finish that says the type is written only there. A test should open a wizard and select "Blink PKP-2300-SI" without pressing Finish. It then exports, imports into a second wizard, and checks that the combo box selection is "Blink PKP-2300-SI" and `GetConfiguredKeyPad().KeyPadType` is `Blink2300`.